The LS6 ActiveX control's managed class exposes `AboutBox` and its other methods, but not the control's background colour or any of its events. Code that holds the class directly cannot set `BackColor`. It also cannot subscribe to `OnKsReturnKey`, `OnKsReturnString`, the RS232 and COM2 data, buffer-full and port-status notifications, touch down and up, timer, connect and disconnect, or keyboard status. The class should offer all of these under the same names the control's dispatch and event interfaces use. That way it lines up with the LS6 coclass interface, and hosts can react to device input.

This class declares the control's methods as virtual extern members marked `InternalCall`/`Runtime`, ending with `AboutBox`. It has no `BackColor` and no events. A coclass interface `LS6` now combines `_DLS6` with `_DLS6Events_Event`, and it names this class as its coclass. So the class probably has to carry every property and event those two interfaces declare. Today it would not satisfy them, and callers that stay on the class type never see the events.

I am declaring the members the same way as the existing ones rather than writing explicit add/remove bodies. The event provider is the right place for the add/remove plumbing, and it is where the `_DLS6Events_Event` explicit implementations now forward to its `add_`/`remove_` helpers. On the class, the runtime should route the call. `BackColor` gets `DispId(1)` and a `uint` type to match `_DLS6`. That type still needs a look against the interface, since `int` would silently change the signature. The event names mix `OnKs` and `OnKS` casing, and the reason for that is unclear. They must match `_DLS6Events_Event` exactly, or the class will not implement the interface.

Alongside this, the provider's `Dispose` cannot call `this.Finalize()` in C#. It needs to reach `Object.Finalize` through reflection before calling `SuppressFinalize`. A test should check that the project compiles. It should assert that the class is assignable to `LS6`, that `BackColor` carries `DispId(1)`, and that all fourteen events exist on the class with the expected handler types. Where a registered control is available, it should also check that attaching a handler reaches the connection point.